When the game starts, it quietly replaces any missing or short sound arrays on the jewel and block prefabs with the cage sound. That hides real setup mistakes: a misconfigured prefab plays the wrong audio and nobody notices. Startup should stop changing prefab sound data. Every configuration that needs these clips, including the player/setup code, should provide them itself.

Right now, during startup, Game gets the Jewel from _goPrefGameObj. It builds a single-element array holding _sounds._cageAudio. Then it uses that array for _destroyJewel, _createBomb and _bombExplosion whenever one of them is empty. It also sets _boxAudio to two cage clips when it has fewer than 2 entries, and sets Block._acBlockBreak on _goPrefTileObj to three cage clips when it has fewer than 3. So Game both initializes objects and silently patches their data. Because of that, a missing assignment never shows up. I want to delete all of this patching. I'll keep the bare GetComponent<Jewel>() and GetComponent<Block>() calls so this part of startup keeps the same form as the JewelExplosion, EscapeGenerator and RandomScarab calls that sit next to them.

With the fallback gone, anything that depended on it needs its own clips. The Player setup in setGame now fills these arrays before the game runs: one clip each for destroyJewel, createBomb and bombExplosion, two for boxAudio, and three for blockBreak. Each clip gets a distinct name. Other configurations that leave these arrays empty may probably hit index errors where the sound code reads fixed positions, so that still needs a look. A test should check that Game no longer changes these arrays and that setGame's named clips are what play.